Several getters and helpers in the ThumbnailXpress SDK wrapper carry local variables that are misleading or add nothing. The proxy server getter's buffer is named as if it held a username. A drag-and-drop helper stores a file count in a variable called retVal, which elsewhere in the file means a success code. The item lookup by point names its index "item". Some color getters and the item factory store a value only to return it on the next line. I want this cleaned up so the code reads honestly, with no change in behaviour.

Right now the three color getters, SelectBackColor, TextBackColor and CellSpacingColor, each declare a Color local named backColor. Each assigns it from ColorTranslator.FromWin32(cref) and returns it straight away. The name fits the two background getters but not the cell spacing one, and in every case the local does nothing. Returning the FromWin32 result directly keeps the same value and the same order. The library call, the GC.KeepAlive and the error check on retVal all still come first, so the throw path is unchanged.

The naming problems matter more than the extra locals. In the ProxyServer getter the StringBuilder is called proxyServer_username, yet it goes to TN_GetProxyServer, so someone reading it could think the username is fetched here. In GetItemFromPoint the out parameter from TN_GetItemIndexFromPoint is named item, but it is an integer index that is compared with -1 and then used to index Items. Calling it index matches the native function's name and the comment that -1 means no item, which returns null. The drag helper is the worst case. Everywhere else in the file retVal is the int status where 0 means failure, but here a uint from DragQueryFile with iFile set to -1 holds the number of dropped files. Renaming it fileCount removes that clash. I keep the (int) cast and the negative check, because the comment above says that a count above int.MaxValue turning negative is what gets reported as invalid FileDrop data. I am not changing that rule, only naming the value correctly.

There are two smaller items. The TopVisibleItem getter writes (int)-1, and the cast on an int literal means nothing, so a plain -1 is enough. The item factory builds a ThumbnailItem into tnItem and returns it on the next line, so returning the new instance directly reads better. Both are pure simplifications.

I considered whether to go further, for example folding the repeated get pattern into a shared helper or changing the redundant initialisations such as int retVal = 0 before an assignment. That would touch many more members and make the review harder to check as behaviour-neutral. So I am limiting this to the renames and local removals. Each one can be checked by eye to show it keeps the same calls, the same arguments in the same order, and the same returns.

Nothing outside these members should need changing. The renamed identifiers are all locals, so no public signature, P/Invoke declaration or caller is affected. Every use of each renamed local sits inside its own method, so I only need to rename consistently within each body. Missing one would fail to compile rather than misbehave.

Since behaviour stays the same, the tests are regression checks rather than new cases. I want them to confirm that the color getters still round-trip a value set through their setters. GetItemFromPoint should still return null for a point over empty space and the right item for a point over one. TopVisibleItem should still return null when the library reports -1. The drop file count should match the number of files in a synthetic drop. ProxyServer should return whatever was set.